The project does not build cleanly because calls to the Execution method of ActionsF.web, ActionsF.kiwi and ActionsF.terminal name their boolean argument inconsistently: warningConnection in this file, isButton in another. The build should succeed with every call site passing the same true or false values as today, so each button keeps its current behaviour.

In UpperButton, "pictureViewer" opens web with true and kiwi with false, "lgPerdu" opens terminal with true, "odd" opens web and kiwi both with true, and "day" opens terminal with false. Every one of these calls names the argument warningConnection, while another UpperButton file calls the same methods with isButton. A single Execution signature can't match both names, so at least one set of named arguments probably fails to compile. The same named-argument style shows up in other files too, such as SauvegarderGameOptions, EnableGarageSkid and EnableRvoController. I still need to check which name the Execution declaration actually uses.

Renaming the parameter would only fix one side. Passing the booleans by position works no matter what the parameter is called, so I'll drop the names everywhere. That is only correct if the boolean really is Execution's first parameter. If it comes after optional parameters, a positional value would bind to the wrong one, so I have to confirm the signature first. The comments about connection warnings stay as they are. A test should check that each case still passes the same value, especially the false for kiwi under "pictureViewer" and the true for kiwi under "odd".